The models code still references the old shared common library and the old ESS data class. The solution is moving to consolidated common libraries, so these references no longer match and the project needs to build against the new ones. Callers of GetEssData should see no change in behaviour.

Right now this models file imports CalriLorCommon.BO and CalriLorCommon.BLL. GetEssData builds and returns a SelmeZo.SelmeZo instance, calling ValidateWebPay on it with the user key. The other business-layer files are being moved to the SpinePayCommon and SpineEssData namespaces. Once the old assemblies are dropped, this file will stop compiling. I only want to repoint the using directives and the fully qualified type name. I could add aliases, or leave the old references alongside the new ones, but that would keep two copies of the same types in play. A straight rename is clearer.

The method keeps its existing contract. It returns null when ValidateWebPay rejects the key, so callers still need their null check. Only the declared return type and the constructed type change, to SpineEssData.SpineEssData. Any caller that names SelmeZo.SelmeZo explicitly will need the same rename, and I still need to check the controllers for that. A build of the whole solution should confirm it. A test should pin down that GetEssData still returns an instance for an accepted key and null for a rejected one.